In the Accoding import form, the source-field column of the mapping grid is named with different casing from its sibling "alcampo". Code that refers to it by the lowercase form risks missing it. Mapped field pairs should be recorded and read back consistently, so copying rows between tables works.

Today the form clears the grid and adds two columns, "Dalcampo" and "alcampo". Button1_Click appends a row and writes ListBoxdalla.Text and ListBoxalla.Text into those cells by name. The source column alone starts with a capital. Whether the DataGridView name lookup is case-insensitive, and whether the copy routine behind Button2 reads the column as "dalcampo", still needs a look. If the copy code uses the lowercase name, the mapping probably is not picked up reliably.

I could change every reader to the capitalised spelling instead. Lowercasing the definition is simpler: it matches "alcampo" and makes both names follow one convention. So I rename the column where it is created and in Button1_Click, then check every other reference in the form to the old spelling. A test should drive the form from the menu. It maps categoria's codice and descrizione to produttori's nome and cognome, clicks Button1 twice, then runs Button2. It should assert that the description lands in cognome for the row whose nome is the copied code.